Camera configuration files in the config folder, such as "ueye_UI124xLE-C_Stripe_SC00000001.ini", and the white balance files are located by hard-coded filename starts scattered around the code. The naming convention should be defined and documented once, so every lookup matches the same files.

This class in the TubeSystem namespace already gathers shared filename constants, such as OutputSimulationStreamFileNamePattern and InputSimulationStreamFileNamePattern, and helpers like GetInspectionZonesFileName. The camera ini files and the white balance files follow a convention of a prefix, then the camera model, the camera mode and the serial number. That convention lives nowhere central. It belongs here next to the other names, as DefaultCameraIniFilenamePrefix "ueye" and DefaultWhiteBalanceFilenamePrefix "whtbal", with a doc comment that gives an example name.

I define only the prefixes, not a full format pattern. The code that searches the config folder probably matches by prefix and then reads the model, mode and serial from the rest of the name. Any place that currently hard-codes "ueye" or "whtbal" still needs to be found and switched to the constants. Prefix matching may be case-sensitive, and that also needs checking. A test should confirm that a file named like the example is found, and that an unrelated ini file in the same folder is not.